When outstanding buy orders are reloaded from the pending-orders query, the amount reserved against each order is computed inline. The rule behind it (credit orders reserve only the stock's margin rate, cash orders the full amount) should live in one place, so that every spot that reserves funds for a buy agrees.

Right now, when the pending-order query rebuilds an outstanding buy, it sets 예약금액 to rem × 주문가격, scaled by jm.신용증거금율 / 100 when the order is on credit and the rate is positive, and by 100 / 100 otherwise. That formula is tied to this call site. It reads the local 신용 flag and jm rather than the order's own state. Other places that reserve funds for a buy probably compute the same thing, so if one of them changes, the copies drift apart.

I'm moving the rule onto the order object as 예약할금액(수량, 가격), which uses the order's own Is신용 and jm, and calling it here with rem and 주문가격. The behaviour has to stay the same. A missing jm, or a margin rate of zero or less, still falls back to 100. Multiplication still comes before the division by 100, so the rounding doesn't change.

I should check that Is신용 on the order constructed here matches the local 신용 it was built from. I also still need to look at the other reservation sites and switch them to the same helper.

A test should check three cases: a cash buy reserves quantity × price; a credit buy reserves the margin-rate share; and a credit buy with no jm, or a zero rate, reserves the full amount.